When a workbook macro runs during the BeforeFirstPromptsDisplay callback and asks for a variable of a data source the workbook does not hold, the formula does not return #VALUE!. It should return #VALUE!, as it does outside that callback, so macros see the same error either way.

During the BeforeFirstPromptsDisplay callback the lookup skips the strict VerifyDp check and fetches the provider directly from the DataProviderManager by _dpKey.DpKey. It then sets CurrentValue to null so the error check further down passes. That is right when a provider is found. When none has the key, dp is null and CurrentValue is still cleared, so the missing source is not reported as an error. Outside the callback, VerifyDp gives #VALUE! for this case. The callback path should do the same, but without VerifyDp's stricter check, which the callback bypasses on purpose.

I will keep the direct fetch and, when dp comes back null, set CurrentValue to an EaExcelErrValue with ErrValue. When a provider is found, CurrentValue stays null. Then the existing error check handles the rest. I will update the comment to match. The test registers the callback, runs a macro that calls EaUdfGetBWVariableInfo for "DS_9"/"VAR_1" on a workbook that holds no such source, and asserts that the result is an EaExcelErrValue equal to ErrValue.